When a player's saved achievements are loaded into a fresh game, every completed achievement issues its rewards again and gets a new completion timestamp. Loading a save should restore completed achievements as they were, with the original timestamp and no duplicate rewards such as extra points.

In the completion branch of Achievement, the object is notified with fromSave, but then the timestamp is rewritten whenever AchievementsFacade.UsesTimestamps is on, and every AchievementReward in _rewards calls IssueReward regardless of fromSave. A restored save already contains the completedTimestamp child and the stats the rewards produced. So re-stamping loses the real completion time, and re-issuing doubles things like points. I gate both on !fromSave. Notification still runs with fromSave, so listeners can decide for themselves. I leave the loop in place and skip inside it, which keeps the shape of the code.

AddSaveData in AchievementsFacade also needs a look. It checks the container's name to decide whether to descend into the current-player node. It should instead check whether that child actually exists, so merged save strings get found.

A test should cover two paths. First, completing an achievement by stat changes still stamps it and adds its reward. Second, merging a saved string into a new tree marks the achievement complete, keeps the saved timestamp, and leaves the reward stat at zero.